The state DOM serializer for selectors, and several classes around it, refer to the Java runtime types (collections, dates, iterators, Object, Boolean, String) through a `pritatix` namespace. The types the project actually consumes live under `java.*`, as the embedded signature comments already say. Because of this mismatch the code does not line up with the library it runs on, and the partial class halves have to agree on their base type. I want every one of these references to use the `java` namespace consistently, with serialization output and behaviour left exactly as they are today.

Today the serializer imports `pritatix`, `pritatix.io`, `pritatix.lang` and `pritatix.util`, and spells out those namespaces fully in many places. `StateDomSerializer` derives from `pritatix.lang.Object`. `serializeSelector` and `serializeQvAxis` take a `pritatix.util.Map` for restrictions. Iteration over hierarchies, drill paths, characteristics and exception-aggregation characteristics goes through `pritatix.util.Iterator`. Dates come back as `pritatix.util.Date`, and the flat-mode check compares against `pritatix.lang.Boolean.TRUE.ToString()`. The reason for the name `pritatix` is unclear. The rest of the project describes these same types with `java/util/...` signatures, and `ikvm.runtime` is imported right next to them, so the intended home is `java.*`.

The cause is a plain namespace mismatch rather than a logic error. I want a mechanical rename of every `pritatix` qualifier and using directive to `java`, keeping the same sub-namespace and type name: `util.Iterator`, `util.List`, `util.ArrayList`, `util.Collections`, `util.Date`, `util.Map`, `lang.Object`, `lang.Boolean`, `lang.String`. I considered adding an alias for `pritatix` pointing at `java`, or leaning on the using directives and dropping the full qualification. An alias would keep the confusing name alive in every file. Stripping qualifiers risks clashes with `System` types such as `String`, `Object` and `Boolean`, because `System` is also imported here. So I keep the fully qualified style the file already uses and only change the root.

The partial class is the main coupling point. The other half of `StateDomSerializer` declares its base type too, and C# requires every partial declaration to agree on it. That half has to move to `java.lang.Object` together with this one. The same goes for the public virtual methods whose parameter type changes. Any override of `serializeSelector` or `serializeQvAxis`, and any implementation of the `IStateDomSerializer` interface members, must use `java.util.Map`, or it will no longer match. Callers passing maps should already hold `java.util` instances, but that probably still needs a look across the project. The query view class with its `capabilities`, `dataCellsMap` and `drillPaths` fields, and the selector class with its `dueDate` and `hierarchies`, get the same treatment so that values flowing into this serializer have matching types.

On edge cases, I need to keep behaviour identical. The flat-mode attribute is still written only when the property text equals `Boolean.TRUE.ToString()` ignoring case. `DECIMALS` is still written via `String.valueOf`, while `SCALING_FACTOR` still uses the long overload. An empty list from `Collections.emptyList()` is still passed to `serializeVariableProcessor`. The null-characteristics path still emits an empty CHARACTERISTICS node. The copy of the axis characteristics into a fresh `ArrayList` must stay a copy, so that the later edits do not touch the axis's own list. None of these conditions change; only the type names do.

I also have to watch the comment noting that the transient-hierarchy open and close calls are tied to the same flag. The rename leaves the `lv_thsFollow` logic alone, so that balance is preserved. I must not accidentally reformat anything there. The remaining `pritatix.io` import goes to `java.io` even if little of it is used, so no stray reference to the old root stays behind.

For tests, the first check is that the project builds with no remaining `pritatix` references. After that, I want a serialization round on a representative selector and query view, with characteristics, drill paths, due and created dates, a flat-mode property set to "true" in different cases, and restrictions on an axis. The XML should come out byte-for-byte the same as before the rename. In particular the test should cover the VARIABLE_HNV_FLAT_MODE attribute, the DECIMALS string, and the empty CHARACTERISTICS node for a null list.